Once an exchange in the card battle is decided, the player can still act during the short pause before it resolves. They can drag another key onto the table or press ЗАБРАТЬ (pick up), which can disturb the outcome; a second pickup click is not ignored either. Separately, a player holding only special keys such as CTRL and SHIFT is stuck on their attack turn with the "can't attack" hint. Input should be ignored until the exchange resolves, and an all-special hand should pass the attack to the cat.

Right now, when the player beats the attack with a higher key, fires a CTRL combo, or presses pickup, the code starts a coroutine (ResolveAfterDelay, FinishCtrlCombo or PickupRoutine) but leaves the phase as it was. The input handlers are gated on phase, so during the delay a drag still counts as a defend or attack and the pickup button still works. That is how a key like D can be taken off the hand after S has already won the exchange. I'll add a Resolving value to the Phase enum and set it just before each of those coroutines starts. The handlers need no new checks because they already reject any phase they don't expect, which beats adding a busy flag that every path would have to clear. The card copies that are still flying also have to be tracked in a list and destroyed during table cleanup, because their coroutines are stopped and won't destroy them.

For attacking, a Special card currently always gets the hint "Этой клавишей нельзя атаковать" and a rebuild of the hand. If the hand holds no Regular card at all, the player has no legal move. In that case I'll log it, give the attack to the cat with attacker = "ai" and phase = AiAttack, refill hands, and invoke AiAttack after TURN_START_DELAY. This copies how the cat passes in AiAttack.

The tests should check the following. After S beats A and the table reads "A S", dragging D and clicking pickup during the delay changes nothing, and the hand ends as "D E". The combo theories gain an extra pickup click that must have no effect. The pickup test clicks twice and expects one pickup. The CTRL test becomes a theory. With "CTRL Q" the hint stays, and the hand and the empty table are unchanged. With "CTRL SHIFT", after Settle the cat attacks with W and the hint asks the player to defend.